The request listener reads only what a single socket receive returns, into a fixed buffer. A request larger than that buffer, or one that arrives in several pieces, is therefore cut short and fails to deserialize. The listener should read the whole request, however large it is and however it arrives, before it converts it.

Right now the listener allocates an 8191-byte array and calls `s.Receive(received)` once. That returns whatever happens to be buffered, capped at 8191 bytes, and the result goes straight to conversion. A large request, such as one with a 20000-character attribute, gets truncated. A request split across TCP segments can be truncated even when it is small.

I'll replace the single call with a loop that keeps receiving at the current offset. It doubles the array with `Array.Resize` whenever the array fills, and it stops when `Receive` returns 0. For packed traffic (`m_unpack`), the message starts with a length field. I'll keep reading until at least 8 bytes are in, then until `receivedBytes` reaches the Int64 value read from offset 0. I'm assuming that value counts the whole frame, header included. That needs checking against the sender's framing. An unpacked request carries no length, so the best I can do there is to read until `s.Available` is 0. That can still stop early if a gap falls between segments.

The test should send a request of about 20000 characters through an echoing listener. It should then assert that there is no fail reason and that the reply matches the request exactly.